The inline text editor control wires its TextBox's Enter key and focus-leave handling through anonymous lambdas. These should become named private handlers, matching the other Atsc3Controls editors, so the wiring is readable, debuggable and can be detached later if needed. Behavior must not change.

Today the constructor creates m_TextBox, docks it, sets its background and hooks KeyDown and Leave with inline lambdas. The KeyDown lambda calls EndEdit when the key is Enter, and the Leave lambda calls EndEdit unconditionally. The logic works, but anonymous handlers can't be named in a stack trace, can't be removed with -=, and differ from the style I'm moving the sibling controls to. Those are the IP editor, the sub-item editor, the numeric spinner and the channel-model tree.

I'll add two private methods next to EndEdit with the standard event signatures. OnTextBoxKeyDown checks e.KeyCode == Keys.Enter before calling EndEdit. OnTextBoxLeave calls EndEdit. Then I'll subscribe them by method group. Nothing is captured, so no closure semantics change. EndEdit may still run twice, once on Enter and again on Leave, exactly as before, and I leave that alone. A test should pin down both paths: pressing Enter commits the edit, other keys don't, and leaving focus commits it.